The unit test for an agent who makes outbound calls during a worktimer after setting a classification code doesn't build its records the way the neighbouring tests do. From the worktimer record onward, the worktimer, outbound, idle and remove-worktimer records pass the agent's ID where the other tests pass the extension's ID. The assertions still read the classification flag from the extension, so the test isn't clearly checking the scenario it describes. The records should carry the extension ID in that position, matching the other tests, so the test reliably pins down that the flag survives outbound calls until the worktimer ends.

Right now this test logs the agent in on extn.ID, rings and answers a queue call, and then sends a run of records: CreateACDWorktimer, both pairs of CreateACDMakeOutbound and CreateACDIdle with IdleAgentModifier.Direct, and CreateACDRemoveWorktimer. All of them pass agent.ID twice, once in the slot the other tests fill with extn.ID and once as the agent argument. The classification code record in the middle already passes extn.ID correctly. The assertions then check extn.ClassificationCodeReceivedSinceLastIdle and agent.GetOverridingState(). The comment in the test even says the slot was filled with agent.ID while the flag is read from extn.

The problem is that the records the test cares about most are probably not aimed at the extension whose flag it checks. If the analyser looks up the extension from that first ID, the worktimer, outbound and idle events could land on the wrong device, or on nothing. In that case the checks that the flag stays set would pass only because nothing ever touched the extension, not because the direct-idle handling is right. A test like that can't catch a regression in the behaviour it names.

The fix is to pass extn.ID in that slot for all six records, keep agent.ID as the agent argument, and keep the trailing 0 and the idle modifier as they are. I'm not changing the assertions or changing the classification record to use agent.ID. The flag lives on the extension, and the other tests use this same argument order, so the records should match the model rather than the other way round. The comment above the worktimer record also needs rewriting so it describes the new argument order instead of pointing out the mismatch.

Once the events actually reach the extension, the assertions do real work. The flag must survive the first direct idle after an outbound call, and it must also survive a second outbound and idle pair, so it isn't just a first-call quirk. Removing the worktimer must then bring the agent back to AgentStates.LoggedIn. This could surface a real bug where a Direct idle clears the flag too early, and that failure would be the point of fixing the test, not a reason to weaken it.

No other code has to change for this. I should check that the simulator methods really take the extension as their first ID after the timestamp, the same way they do in the other tests in this file. If the test fails after the fix, the analysis code is what needs a look, not this test.